When a problem piece has several replies, the problem panel with deals renders malformed HTML. The deals are not each in their own hidden row, and the table's tags do not balance. Each deal should appear in its own hidden row inside one well-formed table, so the panel displays correctly.

In ProblemSearch, the hidden `tr2` row (its class depends on isNeedDealButton) is opened once, before the loop over DealList. Every deal's cells are then appended into that single row. The row is probably closed per deal inside the loop, so with two or more replies the `tr` tags stop balancing and the deals run together. Separately, the title section starts with `<tbody>` and has no opening `<table>`. I will move the conditional row opening inside the foreach, so each WaybillIssueDeal gets its own `<tr style="display: none;" id="tr2">`. Both isNeedDealButton class variants stay as they are. I will also prefix the title markup with `<table>`.

The closing `</table>` and the per-deal `</tr>` still need a check, so the counts really match. The test reports one piece and replies twice. It decodes the panel, then asserts two hidden rows, each with a blank span cell followed by the reply text. It also asserts equal open and close counts for `table` and `tr`.